The Android UI test helper's WaitFor evaluates its condition on the test thread, while the app mutates page and view-model state on the main thread. Tests that inspect that state can read it mid-update and flake. When a wait times out, the failure message shows the page and alerts but not the errors the platform recorded, so diagnosing is harder.

Right now WaitFor calls condition() directly on the test thread in its loop. Between checks it asserts on the elapsed time, calls FormsPlatform.Flush, and sleeps 50 ms. That works for a cheap check like CurrentPage is HomePage. But the login test now needs to wait until HomePage's ViewModel has a non-empty FilteredListViewModels and LoadPageCommand.CanExecute returns true. Those objects belong to the main thread, and reading them from another thread can catch a collection or a command state partway through a change. So I will evaluate the condition through FormsPlatform.RunOnMainThread, between two pieces of main-thread work, so it sees what the user would see.

I don't want every caller to wrap its own condition. Fixing it in WaitFor covers all of them, and I will document the new behaviour in the summary. Conditions must not block on the main thread themselves, because they now run on it. I will also append FormsPlatform.Errors to the timeout message, next to the alerts, so failures explain themselves. A test should show that the logout after the HomePage wait reliably reaches Login.